Every test class for the app's jobs carries its own copy of the same steps: a fresh temp data folder for the phone, the first start with its run of permission dialogs, the on-prem setup from a setup QR code, opening POS, and finding a free local port. The copies have drifted apart. The printer tests tap through a different route, scan a shorter QR, and stop allowing permissions as soon as no dialog shows for a moment. The result is flaky, duplicated setup. The printer tests should use the one shared way of bringing a phone to a configured state.

The printer tests hold private helpers. NewDataFolder builds a temp path with a "zalvavik-test-" prefix and a GUID. FreePort opens a TcpListener on loopback port 0, reads the port and stops it. StartConfigured starts the phone, waits up to Short for a "--- permission:" screen, and answers "allow" while the current screen still shows a permission. It then taps POS and "D365 Business Central - OnPrem" and issues a plain "scan" with a hand-written JSON. OpenPos taps POS and asserts "=== PosPage ===". The setup tests and the scanner tests have their own versions of the same steps. The scanner version polls WaitFor with a one-second timeout and takes a different route: SETUP, then the OnPrem entry, then "scan camera" with a JSON built by Newtonsoft.

The permission loop here is the weak spot. It stops the first time the screen shows no permission dialog. If the next dialog has not appeared yet, the loop ends early, and the following tap lands on a dialog instead of the main page. A sounder end condition is the state the app reaches once the last permission is granted. MainPage.Init stores the scanner defaults, so the "ComProtocol" key shows up in Application.Current.Properties. Polling for that key on the UI thread, bounded by a short deadline, answering any permission it sees and settling afterwards, is what the shared helper does. I would rather move every class onto it than patch this loop in place, because a fix made here would drift again.

For setup I switch from the POS-first route and the bare "scan" to SETUP, OnPrem and "scan camera", the way the setup tests already do it. I also build the QR with the shared builder instead of a literal string. That builder takes the client and web-services URLs and the company, and it fills in user POSUSER, password Pos-1234 and tenant "default", as the old literal did. It also writes H="1" and J="0", which the old printer QR did not carry, so the setup input is not identical. The printer tests only check that setup lands on "=== MainPage ===" and that POS opens, so those keys should not matter. The URLs stay at 127.0.0.1 port 1 on purpose, since these tests never talk to a BC server.

OpenPos keeps its `started` flag and calls StartConfigured only when needed. The tap and the PosPage check move into the shared helper, which returns the POS page. FreePort goes over to LocalHttpServer.FreePort. I still need to check that it is reachable from this class and behaves the same way, probing loopback port 0. Once FreePort is gone, System.Net is no longer needed. System.Net.Sockets stays, because other code in this class probably still uses it, which I should confirm when compiling. Short also has to stay defined locally if other tests here still use it.

Every NewDataFolder call in the printer and Bluetooth tests becomes the shared one. That covers Job08 network and Bluetooth printing, Job12, the alert cases for an unresponsive printer and a missing Bluetooth printer, and the test for a printer that is no longer paired. Their own logic, NewAddress and Base64, stays as it is.

For testing, nothing new is being asserted. What has to hold is that every existing printer test still reaches MainPage and then PosPage through the shared path. That includes the parameterised alert test, whose port now comes from the shared FreePort. It is worth running the class several times to confirm that the permission race no longer leaves a dialog in front of the first tap.